When the player switches language, the rogue choice boxes and per-locale text settings keep showing the old language. Their fonts and text stay the same until the boxes are rebuilt. Every one of these components should refresh immediately when the selected locale changes, so a mid-run language switch looks correct everywhere.

In NewSkillRogueBox, OnDestroy removes OnLocaleChanged from LocalizationSettings.SelectedLocaleChanged, but nothing in the class ever adds it. The handler only runs if some other code subscribes it, and probably nothing does. That makes the lastSkillEntry field, which exists only so the text can be refreshed, useless. The same unmatched unsubscribe shows up in several siblings, including WeaponUpRogueBox, NewWeaponRogueBox, EvolveRogueBox, RogueChoiceLB, CharRogueBox, TMPPerLocaleSettings and SkillUpRogueBox.

The subscription has to sit opposite the existing unsubscribe. Because this class unsubscribes in OnDestroy, I subscribe in Awake so each one happens once in the object's lifetime. The classes that unsubscribe in OnDisable get OnEnable instead, so disabling and re-enabling does not stack duplicate handlers. The comments that describe the missing subscription come out, since they would no longer be true. A test should select "ja" after startup and check that TMPPerLocaleSettings switches tmpText.font and fontSize to the Japanese values. Similar checks for the rogue boxes are probably worth adding.